The headless scene that the tests build is missing parts the game needs. The ending screen has no assist dialog. The child panel has no list form holding its field list. Ending flows and child-panel field lists therefore cannot be exercised, and the new ending tests need both to match the real layout.

The scene builder gives EndingPanel only OnfileControl and RankControl as forms. ChildPanel gets only a ListPanel. The ending flow probably opens an assist dialog (guides, links, redeem), so EndingManager likely expects an AssistControl among its forms, the way StagePanel already has one. I will add typeof(AssistControl) to the ending's Forms call. Whether EndingManager looks it up by type or by name still needs a look, but the other panels suggest by type.

For the child panel, its field list sits inside a ListForm, so hiding the form also hides the list. I could hang a ListControl straight off ChildPanel or off its existing ListPanel. That would make hiding the form leave the list visible, and counts of active rows would be wrong. So I will create a ListForm under ChildPanel with a ListControl child, and add a comment explaining why. Tests should check that the ending screen can open its assist dialog, and that the child field list shows rows only while its form is visible.